In the method that copies and splits the ceremonial hand's meshes, several local names say the wrong thing or say nothing. The list that gathers faces for the cloth web and the forearm is named as if it held blade faces, right next to the real per-submesh blade lists. The recursive helper that copies the transform chain, the grip partition object and the fitted vertex array all have names that are unclear or misleading. Anyone changing the blade and cloth split can easily mix the two up. The names should match what each value holds, and behaviour must not change.

Right now the method copies each visible renderer's transform chain under a posed copy, using a recursive local function called `Hier` that memoises copies in `copyOf`. It builds a `CeremonialGripFit` from the raw points and a `CloakGripPartition` held in a variable named `equivalence`. Then, for each part, it maps the part's points into grip space as `raw2`. Each submesh's triangles go through `equivalence.Split`, which fills two outputs: the per-submesh `bladeGroups[group]` and one shared list named `bladeTriangles`.

The worst of these names is `bladeTriangles`. Nothing downstream treats it as blade. Its indices feed `forearm` and `web.Add`, and they count toward `forearmFaces`. The reflection fix that swaps winding order runs only on that list, and the comment above it already calls it the retained surface that is not native blade geometry. `CopyFaces` runs only when the list is non-empty, and the comment there talks about what went to the cloth web. So this list holds the cloth faces, and the blade faces are the ones in `bladeGroups`, which are also pushed into `blade`. I'll rename it `clothTriangles`. I'll probably also check `Split`'s parameter names so the arguments still line up with their meaning. `raw2` really holds fitted coordinates, not raw ones, so it becomes `fitted`. `equivalence` becomes `partition` to match its type. `Hier` becomes `CopyChain`, since it copies a chain of transforms up to the display root.

I considered going further, such as pulling the chain copy out into a private method or wrapping the two outputs of `Split` in a small result type. That would change structure as well as names, and the local function depends on the captured `copyOf` dictionary, which holds the display root already mapped to `copy`. Moving it out would mean passing that state around for no gain. The confusion here is purely about naming, so a rename keeps the review trivial and the behaviour plainly the same.

The edge cases are about missing a spot. `Hier` calls itself on `source.parent`, so that inner call has to be renamed too, or the code will not compile. It is also used where each renderer's `target` is created. The explanatory comment above the helper names it, so its wording should follow. The reflected-target branch touches the cloth list in its loop bound and at four index positions, and every one must change together. The same goes for the `Count > 0` check that decides whether `CopyFaces` runs. If any of the code references kept the old name, the code would no longer compile, so a missed spot in code will show up at once rather than slip through. I must not touch `bladeGroups`, `blade`, `partBladeCount` or `bladeFaces`, because those really are blade data.

All of these are locals inside one method, so nothing outside it should change. I'll still search the project for the old names in case a comment elsewhere refers to them.

The rename changes no logic, so a test should only confirm that the output is the same as before. For a given hand display, the forearm and blade face counts, the vertices in `forearm` and `blade`, and the triangles given to the web should all match the old results. A reflected target should still get its cloth winding flipped and leave its blade groups alone. A part whose faces all fall into the blade groups should still reuse its source mesh rather than making a copy.